When profile folders are deleted, the profile list file still lists them after a sync. The removal rows are written out and then overwritten again by the later save. Deleted profiles should stay gone from the file, so the profile list matches the folders on disk.

The sync method reads the file into setToChange, then walks its Profiles rows. For every row whose Name has no matching folder it calls RemoveProfileFromDataSet, which, as the existing comment says, reads and writes the file itself. Afterwards setToChange is still the copy read before those removals. It gets new profiles added for folders and is written back with WriteXml(path), so the removed rows return. The old comment next to the write already names this cause.

My fix tracks whether any removal happened and, if so, rebuilds setToChange as a new ProfileData read again from path before the folder loop adds new profiles. That way the final write starts from the post-removal file. Deleting rows from setToChange during the foreach would break the enumeration, so rereading is simpler. When nothing is removed I skip the extra read, and the stale comment goes. A test should delete one folder, sync, and check that the file no longer holds that profile while new folders are still added.